Parsing a template with several interpreter creators gives wrong output. Each creator's work is lost except the last one's, and when the template is top-level, the copyright, view state and script parts could be written more than once. All creators' results should build on one another, and those extras should appear exactly once.

Right now `Parse(IInterpretCreater[])` just calls `Parse(creater)` for each creator in turn and returns `tempLateText`. As far as I can tell, the single-creator parse reads its input from the `_tempLateText` field and writes the result to `tempLateText`. If so, every pass starts again from the untouched source and overwrites the previous result, so only the last creator counts. And when `topTemplate` is true, each pass probably also adds the copyright, view state and script output. That part still needs a check in `Parse(creater)`.

I'll chain the passes. After each one I copy `tempLateText` back into `_tempLateText` so the next creator works on the output so far. I'll set `topTemplate` true only for the final creator, and only if it was true to begin with. A `finally` block restores the original `_tempLateText` and `topTemplate`, so the object stays reusable even if a creator throws. An empty array leaves both untouched.

Tests should check that two creators' replacements both appear in the result, and that a top template gets its extras once. They should also check that a template that is not top-level gets no extras, and that the template text is unchanged after the call.